The GEO header reader accepts files it claims not to support. A different version, inch units, a 3D flag, more than one part, extra part copies or sub parts, a mirror switch or index, or a normal vector or transformation matrix other than the expected ones all load silently, and the file's values are then replaced or ignored. The reader should refuse these files with a NotSupportedException, and the matrix check should cover every column. Also, Save writes the area using the current culture, so a comma-decimal machine writes files that do not read back.

The header reader checks several fields against constants: the version text against ConstVersion, the millimetre flag, the 2D flag, NumberOfParts, NumberOfPartCopies, NumberOfSubParts, and, when the optional mirror lines are present, IsMirrored and MirrorIndex. CheckNormalVector and CheckTransformationMatrix do the same for the geometry lines. Every one of these branches builds a NotSupportedException with a useful message and then discards it, because the `throw` keyword is missing. So each check is a no-op. The comments after the normal vector and matrix reads even say that the constants replace whatever the file holds. That hides the problem: a file with a flipped normal or a translated matrix loads as if it were the identity, and the caller never learns about it.

The fix is to add `throw` to each of those constructions. The messages already describe the mismatch well, so I leave them as they are. I considered logging a warning and carrying on, but the message text says "Only … is supported", and throwing is clearly what was intended. The exception type stays NotSupportedException, so callers can tell unsupported content apart from the InvalidOperationException raised for malformed structure. Once the checks really throw, the lines that assign ConstNormalVector and ConstTransformationMatrix to the header become correct: only the constant can get past the check. I rewrite those two comments to say so instead of "whatever the file holds".

CheckTransformationMatrix has a second gap. It compares only the first three values of each row, so the fourth column is never parsed. That column is probably where a translation or homogeneous term sits, so a nonzero value there would still pass. I extend the inner loop to all four values. This tightens the input rule: a row with only three tokens now fails with an index error when the fourth token is parsed, instead of passing. Files the writer produces carry four values per row, so this should be fine, but it is a behaviour change worth knowing about. The error message already prints four values per row, which shows four columns were meant.

The writing side has a separate bug. In both the header block and the #~3 block, the area goes out through `writer.WriteLine(this.Area)`. That overload formats the double with the current culture. Under de-DE the output has a decimal comma, and the reader, which parses with InvariantCulture, then fails or misreads it. The other doubles in the file already go through GeoFile.DoubleToString, so I use that for Area in both places rather than passing a culture by hand. That also makes the precision match the other numeric fields. The bounding box lines rely on ToString, which probably needs the same review, but I leave them for now.

Turning these checks into real throws affects a test elsewhere. HeaderReadsWithAndWithoutMirrorLines has a case with mirror switch "1" and index "2" that used to load; that case has to go, because such a header is now refused. It is worth checking whether any sample files used in tests depend on the old silent acceptance.

The tests should pin down one mutated sample per check, each expecting NotSupportedException. That covers version 1.02, a units flag of 0, the 3D flag, a part count of 2, a negative normal z, a nonzero fourth matrix column, and nonzero copies, sub parts, mirror switch and mirror index. For the area, a save under de-DE should put a point-decimal value on the header area line and on the matching line after #~3.